When an existing invoice is opened in the NHP invoice dialog and lines are added, edited or removed, the total value editor keeps showing the stored total and never updates. That leaves the invoice total inconsistent with its lines. The total should still show the stored value when the invoice is opened, but it should be recomputed whenever the lines change after opening.

CalculateTotalValue only recomputes when databaseId is zero or negative. Load replaces a zero databaseId with the new row's NHP_INVOICE_ID and then calls CalculateTotalValue at the end, so a new invoice starts with a computed total. For a loaded invoice with a positive key, that call leaves the stored TOTAL_VALUE alone, which is intended. The problem is that every later call from line changes hits the same guard, so edits to an existing invoice never reach the editor.

I can't simply drop the guard. That would overwrite the stored TOTAL_VALUE the moment an invoice opens, and also on any calls made while Load is still filling the editors. So I'll add a private invoiceLoaded field, initially false, and set it right after the final CalculateTotalValue call in Load. The guard becomes databaseId <= 0 || invoiceLoaded. Opening keeps the stored value, and any later call recomputes it. New invoices behave as before. I also need to update the comment above the guard.

I should check that nothing else calls CalculateTotalValue after Load without the lines having changed, because that would now overwrite the stored total. A test should open an existing invoice whose stored total differs from the sum of its lines and check that the stored value is shown. Then it should change a line and check that the total is recomputed. A new invoice should still start at 0.